An anvil placed inside a gondola cabin can't be used for smithing today. A player holding a heated ingot should be able to lay it on the cabin's anvil, and if only one smithing recipe fits that ingot, that recipe should be picked automatically. Then hammer strikes on individual voxels should shape the work piece. When the last excess voxel is knocked off, the finished item (for example an iron rod) should go to the player and the anvil should be empty again. A cold ingot must be refused. Without this, cabin anvils are decoration only.

Cabins already hold furnishings whose state lives in the house's Furnishings map under a "workplace" tree with a "native" subtree, and neighbouring tests drive cabin workplaces such as bellows and forges through request objects checked against the furnishing's StateRevision. An anvil can be placed there, but nothing lets a player act on it. So I need a request path for anvils: a request type carrying the cabin identity, the furnishing id, the expected revision, an action, and a voxel coordinate. There also has to be a server-side entry point on the cabin that checks the request and applies it to the anvil's stored state. I'll reuse the revision-guarded pattern rather than invent a separate channel, so stale clients get rejected the same way as for other furnishings.

Place has to check the held stack's temperature against the item's working temperature and refuse a cold ingot. If it accepts, it takes the ingot and writes a "workItemStack" into the native tree. When exactly one recipe from GetSmithingRecipes matches the ingot, Place also stores "selectedRecipeId". I'm reusing the vanilla attribute names because the voxel logic can probably lean on the game's anvil behaviour. That needs a careful look, since it normally depends on a placed block entity. Strike needs a hammer in hand. It removes the voxel at the given coordinate, or does nothing useful if that voxel is empty. After each hit it checks whether the remaining voxels match the recipe. On completion it gives the output to the player's inventory and clears "workItemStack".

The test should pin down several things. A cold ingot fails to place. A heated ingot at 900 places and auto-selects the rod-iron recipe. The rod is the ingot's bottom layer, so striking every cell across ItemIngot.SizeX by SizeZ at y=1 succeeds each time and the last hit finishes the piece. After that hit the work stack is gone and a rod-iron sits somewhere in the player's inventories.